When the launch runs, the player prints scene loads itself, in its own format and only between frames, so they land out of order with the rest of the log. Scene loads should come through the normal log to the console, and the run should say when it stopped.

Right now Program keeps a printed counter and, before every Host.Frame, writes each new entry of Host.Loaded to the console as "[scene] name at t s". It breaks once MySceneManager.HomeScene is loaded or Time.time reaches 15f. Because those lines are written only between frames, a scene loaded during a frame is reported after any Debug.Log output from that same frame. The result is a second log stream that does not match the engine's own. I want scene loads to go through the log itself, which goes to the console. Whether Host or the scene loading path already logs each load still needs a look. If it does not, that has to be added there, not here.

With that in place, the loop becomes just the stop condition: keep framing while the home scene is missing and Time.time is under 15f. That is the same bound as the old break. One thing is lost, though: the old output gave the time of each load, and without it nothing says when the run stopped. So I add a final "[player] stopped at" line through Debug.Log. System is then unused. A test should check that each load appears once, in order with other log lines, and that the stop line comes last.